In the adapter selection setter in DMXRecorder.View, the local variable named `ipsMatching` is actually true when the IPs differ, the opposite of its name. That makes the early-return and refresh-delay logic hard to read and easy to break. It should be renamed so the name states what it means, with behaviour unchanged.

The setter computes `adaptersMatching` (same MAC as `m_curAdapter`). It also computes a flag that is true when the adapters match and either `ip` or `broadcastIp` differs. That flag is called `ipsMatching`, but it means the opposite. So `adaptersMatching && !ipsMatching && !connectionChanged` reads as "same adapter, IPs differ, connection unchanged", when it actually means "same adapter, nothing relevant changed". In that case the setter just calls `updateSelectedItem` and returns. The refresh-delay expression has the same problem: it picks 5000 ms when only the addresses changed and 200 ms otherwise. Both are right in behaviour and wrong in wording.

I'll rename the variable to `ipsChanged` and keep every expression as it is. I won't flip the boolean and rewrite the conditions, because that adds risk for no gain. Both uses have to be updated together. The delay and early-return logic stays the same, so existing tests should still hold. A useful test would pin down three cases: the same MAC with a new IP gets the 5000 ms defer, a connection change gets 200 ms, and an unchanged adapter only updates the selected item.